In the cyriZa.DLL data-access classes, many methods assign a query result to a local variable only to return it on the next line. This is noise. It should become a direct return, with no change to behaviour, so the data-layer code reads more cleanly and consistently.

In this class, GetNewMShippingNotice stores the result of warehouseBase.GetEntity in a local mShippingNotices and then returns it. The method that builds the V_NoticeUnmanned query does the same thing with warehouseBase1.FindList and a local mNoticeUnmanneds1. These temporaries add nothing. They are never inspected, transformed, or reused. The same pattern runs through the other DLL classes, so I am cleaning it up across the namespace instead of in one file.

The fix is to return the call expression directly. In each case the return type already matches what GetEntity or FindList gives back, so no cast or type change is needed. The SQL strings, the ordering by Luid DESC with limit 1, and the ORDER BY LYqty DESC all stay exactly as they are. Callers see identical results, including whatever GetEntity returns when no row matches.

There is no new behaviour to test. The existing tests, or a quick check that these methods still return the same entity or list for known data, should be enough to confirm the refactor is purely mechanical.